In the dialog code that builds the formation-effect list, each of the two loops, one for effects where the hero is the source and one for effects where the hero is the target, names its local row item `typedEffect2`. The trailing "2" suggests a first variable that does not exist, which misleads readers. The local should get a clear, descriptive name in both loops, and the behaviour should stay exactly as it is.

Each loop does the same things with its local. It creates a TypedEffect with either IsSource or IsTarget, adds it to addedEffects, and increments countAdded. It then measures the row height on the shared tempDescription and passes the item to scrollWindow.AddItem with that height plus 4. The local is called `typedEffect2` in both places, and there is probably no `typedEffect` or `typedEffect1` anywhere nearby. The numbered name hints that a sibling variable exists or has to be kept apart from this one, and it does neither. I'll rename it to `effectItem`, because it is the item handed to the scroll window. Each loop has its own scope, so using the same name twice cannot collide. I'm deliberately not folding the two nearly identical loops into a helper. That would be a broader refactor, and this is only a naming cleanup.

It is a purely local rename, so the constructor arguments, the Init call, the height sum and the AddItem arguments all stay the same, and nothing outside the method changes. No new test is needed. The dialog should still show source rows before target rows with the same heights, and existing checks of countAdded and the list contents should still pass. A compile confirms that every use was renamed.